In the interrogation room scripts, the sequence fields that get played have meaningless two-letter names such as kk, jz and lm. Reading a handler, you cannot tell which scene sequence it starts: the Robert restaurant-names conversation, the regression panel unlock, or the cognition exit. That makes these scripts hard to review and debug. Each of these fields should have a descriptive name that says which scene sequence it holds, and every place that plays one should use that name. What plays, and when, must not change.

Today the point_d7929b42_..._In handler checks kk for null. It then plays kk with a SequenceEnded callback to point_d7929b42_..._After, and logs "Play Sequence: null sequence" if kk is null. Two handlers set _GlobalVariables_.EventArg1 to "Geo_RobertRemembers_PanelMemoryLocked_Panel5Lineup" and then play jz with a null callback. The second of them also sets localVar_FBIStation_InterrogationRoom_Panel5Unlocked first. A third spot plays lm only while localVar_FBIStation_InterrogationRoom_EnteredRobertConvoFrom3D is true, and clears that flag first so lm runs once per entry from the 3D scene. None of the names kk, jz or lm says what it refers to, so the call sites explain nothing.

The fix is to give the fields descriptive names that follow the existing sceneVar_ pattern. jz becomes sceneVar_FBI_InterrogationRoom_Robert_Cognition_RegressionPanelUnlock_1. It needs the _1 suffix because sceneVar_FBI_InterrogationRoom_Robert_Cognition_RegressionPanelUnlock is already declared right next to it. kk becomes sceneVar_FBI_InterrogationRoom_Robert_Talk_RestaurantNames_Conversation_1, and lm becomes sceneVar_FBIStation_InterrogationRoom_Cognition_Exit_2. I could add comments beside each call instead, but comments such as "set before jz.Play" already exist and still leave the reader guessing. A name that carries the meaning is the lasting fix. The same renaming applies to the other short fields in the declarations, such as jv through kc, and to the uses of kh, kl, lr, ml, mn and mp in sibling scripts.

These fields are public and hold sequence assignments. Renaming them is probably not purely cosmetic: any scene or prefab data that binds sequences to these fields by name still needs a look, so that the assignments carry over and nothing silently becomes null. If a binding is lost, the code still runs, but it only logs the null-sequence message, so the failure is easy to miss. Comments that still mention the old names, such as the EventArg1 note about jz, need a look too.

A check should confirm that no reference to the old names is left and that everything compiles. Behaviour should be verified as unchanged. EventArg1 must still be written before the panel-unlock sequence plays. The restaurant-names conversation must still call its After point when it ends. The cognition exit must still play only once per 3D entry. A null field must still log the same message.